The speed cross-check report code no longer builds against the shared function-element library. The general report strings (enabled/disabled values, the millisecond unit, and the linear and rotatory speed value templates) are now published under the Dorreren naming and namespace, while this report still asks for the old Nessy-named general keys through the old resource namespace. The report should build again and keep producing the same header and tolerance-limit rows, with the general wording from the shared package. The speed-cross-check-specific strings keep their own names.

The report builder fills a header collection with the compare mode, one enabled/disabled line that covers both delay and interpolation, and the two motion-input delay times formatted as a number followed by a millisecond unit. It then fills a tolerance collection whose absolute speed difference text comes from one of two templates, depending on whether the selected speed is linear or rotatory. Every one of those general texts is read from generalStringsRp under a cl0NessyFunctionElementsGeneral… key, and the file imports Dorreren.FE.Common.FeResourcePackage. The block-specific texts are read from stringsRp under cl0NessyFunctionElementsSpeedCrossCheck… keys.

The shared common library has been settled under Dorreren.FE.Common, and its general strings carry the Dorreren prefix. The function-element-specific strings in the speed cross-check resource package carry the Nessy prefix. The other files in this block are being moved the same way: the V1 and V2 BL classes switch from the EvvaVik namespaces to Dorreren.FE.Common and NessyFE.SpeedCrossCheck, and the V1 report's basicResourcePackage lookups become cl0DorrerenFunctionElementsGeneralReportLinearSpeedValue and …RotatorySpeedValue. In this file, the general keys and the import still point at the old naming, so they probably no longer resolve.

The fix here is narrow. I replace the FeResourcePackage using with Dorreren.FE.Common. I switch only the generalStringsRp members to their cl0DorrerenFunctionElementsGeneral… counterparts: ReportValueEnabled, ReportValueDisabled, UnitMilliSecond, ReportLinearSpeedValue and ReportRotatorySpeedValue. One option would be to rename every cl0Nessy key in the file so it looks uniform. That would be wrong, because the stringsRp keys belong to the block's own package, which keeps the Nessy prefix. The V2 BL file even moves its SCC keys from Dorreren to Nessy. Another option is to fully qualify each lookup. I avoid that because the other files in the block mostly rely on plain usings (the V1 BL fully qualifies its icon lookup and the V1 EasyApp its adapter), and I want to stay consistent with them.

I need to keep the call shapes exactly as they are. The two SafeFormat calls pass three arguments: the limit value, its label, and _fe.SpeedDiffTolLevel.Value. The renamed templates must still expect those three placeholders in that order, and I want to check that in the shared resources. Both delay strings reuse the same unit key, so renaming it once in each call covers both. The enabled/disabled choice still depends on Delay or Interpolation being true, and nothing about that logic changes.

Some things still need a look. Where generalStringsRp is assigned should resolve through the new namespace. If it references FeResourcePackage.Resources.Strings, the same class as the V2 BL uses, the new using should cover it, but I will confirm. Other usings such as Dorreren.FE.Common.BL, Properties and Report stay as they are. The remaining report or UI files in the project that still use cl0NessyFunctionElementsGeneral… keys will need the same treatment, and the resource files must actually define the Dorreren-named general entries.

A test should build this report for a configured block and pin down several things. The header shows the enabled text when either delay or interpolation is on, and the disabled text when both are off. Each delay line ends with the shared millisecond unit. The absolute speed difference row uses the linear template for a linear selected speed and the rotatory template otherwise, with value, label and tolerance level all substituted. The chapter titles taken from stringsRp should still come out unchanged.